The libraries this service depends on now use Dataserv names instead of Beltador: the PLC, cycle and data namespaces, the log event enum on LogItem, and the environment item type. The main program module still refers to the old names, so it no longer builds against them. Please move this part of the module onto the Dataserv names. Existing code that reads the Beltador-named globals (the notification, cycle and PLC collections and the tag-parse start/stop times) must keep working and see the same values as the Dataserv-named state.

Today this part of modMainProgram imports BeltadorPLC.PLC.PLC_Type, BeltadorPLC.PLC.PLC_DriverType, AlveZa.BeltadorData and BeltadorCycle. It declares its own module-level state: _LastParseBeltadorTagsStart and _LastParseBeltadorTagsStop as DateTime, plus the public AllBeltadorNotifications, AllBeltadorCycles and AllBeltadorPLCs fields. Every error path logs through AllBeltadorLog.AddLogItem with a LogItem.BeltadorEvents value. NotifyAllClients also types its lookup as BeltadorEnvironmentItem. Once the renamed assemblies are referenced, none of those names resolve.

The imports and type names are simple to update: DataservPLC.PLC.PLC_Type, DataservPLC.PLC.PLC_DriverType, DataservData, DataservCycle, DataservEnvironmentItem, and LogItem.DataservEvents for LoadConfigFailed, PLCOpenFailed, GenericLoggedError, AllClientsNotified, Checkpoint and TagValueAssignmentFailed. The harder part is the state. The other partial files of this module are moving to Dataserv-named storage, such as DataservSystemDatabase and AllDataservScanItems_Reference. So the real fields here become AllDataservNotifications, AllDataservCycles, AllDataservPLCs, _LastParseDataservTagsStart and _LastParseDataservTagsStop. Those are probably declared in the "Global Collections" region of another partial file. That needs checking, because this file will depend on them.

I could rename every use of AllBeltadorCycles and the others throughout the project in one pass. That touches a lot of code that uses these globals, and it risks missing callers outside this file. Instead, I turn each old name into a ReadOnly Property whose getter returns the Dataserv field. Readers such as RefreshTags, the PLC open loop and the monitor message keep compiling and read the same instance, so the two names can never drift apart. This follows what the other partial files already do for BeltadorSystemDatabase and AllBeltadorScanItems_Reference.

Because the properties are read-only, any place that assigns AllBeltadorCycles, AllBeltadorPLCs or AllBeltadorNotifications will stop compiling. Every initialiser has to write the Dataserv field instead. The same applies to whatever code sets the parse start and stop times, which now has to set _LastParseDataservTagsStart and _LastParseDataservTagsStop. The notification collection's element type also needs care. Both DataservData and DataservCycle are imported here and may both expose a Notification, so I qualify it as DataservCycle.Notification to keep the property type unambiguous. I am also renaming Monitor_ParseBeltadorTags_Status to Monitor_ParseDataservTags_Status. It is private and has no forwarding alias, so every caller in the module must be updated. The collection's type is now PLCCollection resolved through imports instead of BeltadorPLC.PLCCollection, and I need to check that it resolves to the Dataserv type.

Some things stay as they are in this pass. AllBeltadorLog, AllBeltadorTaglist, AllBeltadorEnvironmentItems and BeltadorTagTimer keep their names. The user-visible log text, such as "Beltador Tag Timer is Stopped and Has Not Started in over 10 seconds", also stays as it is, so anything that matches on it still works. One sibling file still carries an Imports BeltadorData line alongside the new DataservData import, and it needs a look to confirm it still resolves.

For tests, the first bar is that the solution builds against the Dataserv assemblies. Beyond that, a test should assign AllDataservCycles, AllDataservPLCs and AllDataservNotifications and check that the Beltador-named properties return the same references. It should also set the Dataserv parse timestamps, trigger the monitor path, and check that the logged message shows those values under the Checkpoint event. Finally, it should check that the renamed status method still creates the group and tag and writes the value.